When Epic calls Activate a second time while the signature pad is already active, the pad's single accept press comes back as more than one user action. A repeated Activate should leave capture running and report each pad event exactly once.

Today every Activate call with a non-null device calls device.RegisterInputListener(this) and starts a new readingThread on ReadPad. It does this even if a thread from an earlier Activate is still alive. Two Activates in a row therefore leave two readers and a listener registered twice. One press on the pad can then raise UserActionHandler more than once, and the strokes may be split between the readers. I'll make that block conditional: register and start a thread only when readingThread is null or no longer IsAlive, and leave a running reader and its listener untouched. I'll add a comment saying TalveTec behaves the same way. The display and capture enabling that comes before this stays as it is, so a repeat Activate still does that part.

The test connects a scripted pad: colour, a pause, the strokes, a press, then another pause. It calls Activate twice and counts UserActionHandler calls with Interlocked. It checks that the next action is OkSigned and that the signature data decodes to 7 points, so no strokes went missing. After a short sleep it checks the count is exactly 1.